Formatting a duration as text casts the minute count to int before deciding whether weeks, days or hours fit neatly. Very large durations can be truncated there and then get the wrong unit. The unit choice should use the full, uncut minute value.

In this method, iMinutes feeds six things. The fractional fWeeks, fDays and fHours values use it as a double. The bIsWeek, bIsDay and bIsHour checks pass it through an explicit (int) cast into DurationToString_Is5PecentRounded. The cast suggests iMinutes is probably wider than int. For values past int range the check then sees a wrapped or cut-off number, while the displayed value comes from the true one. The rounding test and the shown amount can then disagree.

I would rather not clamp here. I will widen the helper's parameter, which is in another part of the file, so it takes iMinutes's own type, and drop the casts at the three call sites. The helper's internal arithmetic needs a look so it does not narrow the value again. A test should take a large multiple of 10080 minutes beyond int range and check it reports weeks. The case from the comment, 2520 minutes, must still come out as 1.75 days.